When "Fehlende Euro-Werte" fills in euro amounts for open items in an EWS currency (action 6 for debtors, action 9 for creditors), it should book the difference in own currency as an exchange gain or loss on the day that currency joined the euro. Currencies such as the Greek drachma only joined in 2001, and their exchange-difference vouchers need that currency's own changeover date. The euro amount itself must still come from the foreign amount at the fixed rate. Without this, late joiners are posted on the wrong day and the ledger is misleading.

The test for actions 6 and 9 covers only a French franc open item today: 1304.93 FRF gives 198.94 EUR, and a 0.04/0.02 difference is booked on the customer or supplier account and on the gain or loss account. Franc items joined the euro with the first wave, so whatever date the exchange-difference voucher gets, nothing checks it. The assertion joins only kind, side, account and amounts from fibu_belegzeile and never looks at d_beleg. A wrong voucher date for a currency with a later changeover would slip through.

I want the difference voucher dated on the changeover day of the item's own currency, as recorded for that currency in fibu_eurokurs. I'd rather not use a single euro start date or the fiscal-year start. The production side probably needs to read that date per currency when it builds the voucher, and I still need to check how the date is chosen now. The euro amount stays as it is: foreign amount divided by the fixed rate.

For the test I switch the item to GRD and add a fibu_eurokurs row for it: rate 340.75, changeover date 2001-01-01. I pick round numbers so the arithmetic is easy to follow. 68150 GRD at 340.75 is exactly 200 EUR. The own-currency gross is 391.13, split into 337.18 net and 53.95 tax. The invoice date stays 2001-03-10, in the 2001 fiscal year that the dialog selects. The changeover day is in the same year but before the invoice, so this case shows whether the voucher takes the currency's date or one derived from the item or period.

The difference should still come out as 0.04 in own currency and 0.02 in euro. The booking direction also stays: DES on 10000 and WGH on 2700 for debtors, KEH on 10000 and WVS on 2150 for creditors. The fixture already answers 6 to the "year already closed" prompt, and I leave that as it is. I should check that the changeover date can land in a different period than the invoice without the period or relative-period fields going wrong. Currencies without a changeover row also still need a look.

The assertion should pin the date together with the lines, so I prefix the aggregated line string with MIN(d_beleg) over the posted lines. The expected values then read "2001-01-01 DES10000:0.04/0.02 WGH2700:0.04/0.02" for debtors and the KEH/WVS counterpart for creditors, and eur_bruttobetrag should be 200. That way a fix that gets the amounts right but keeps the old date still fails, and so does one that gets the date right but breaks the rate lookup.